Under Mono, the UI tests check the settings JSON or the activity log with File.ReadAllText while the running program may still be writing that file. The program's own write can then fail. Tests should read these files without getting in the program's way.

Right now the hidden-columns test reads CommonVariables.msSettingJSONPath with File.ReadAllText. Two other checks work the same way: the user-settings lookup and the activity log check. Mono keeps Windows' file-sharing rules, and a plain read probably doesn't allow other writers while the file is open. If the app saves settings or appends to the log during that moment, its write fails. The test then turns flaky, or it even breaks the behaviour it is meant to check.

My fix is a shared reader on AppFixture. ReadShared opens a FileStream for Read with FileShare.ReadWrite | FileShare.Delete, so a write or a replace of the file by the app can still succeed. Then I switch every such call site over to it, including this one. Retries and sleeps would only hide the conflict. The existing assertions should pass the same way as before. They just stop disturbing the app's own writes.